The mail tools code in dorrador.BusinessTasks.Base.MailTools does not build cleanly. Its using directives treat PublicEnums as a namespace and pull in several BusinessTasks and Sys namespaces that this code probably should not depend on. The file should compile without those dependencies and behave as before.

The header imports dorrador.Sys.Data.PublicEnums with a plain using, as though it were a namespace. It probably is a type, so that directive does not resolve. I switch it to using static, which brings its nested enums into scope unqualified. I also add an alias named PublicEnums, so that references written as PublicEnums.Something still resolve. Both point to the same type, so they should not be ambiguous. The sibling MailTools file gets the same alias, which keeps the two files consistent.

The imports of Base.Administration (including SysConfig and SysEditAssistent), Base.Document, BusinessTasks.EMail and Sys.File are probably unused here, or unavailable to this project. The sibling file already drops Sys.File and moves its CRM Marketing calls to LateCall, which points the same way: fewer compile-time ties between business modules. I would rather remove the imports than add project references, because adding references would deepen that coupling. The risk is that some type in the body still comes from one of those namespaces. I need to check the whole file for that. If one does, I will fully qualify it or route the call through LateCall, rather than restore the import. The main check is that the project compiles. Any existing mail tests should then still pass unchanged.